When we load header-only records from the database, the readers add a bare 1000 to the stored XStatus. The magic number hides its meaning and could drift from the status values defined elsewhere. It should be tied to the named "header only" record status everywhere it appears.

Each tree-loading routine here reads column 11 and sets XStatus to the stored value plus the literal 1000. This marks the record as loaded header-only, as distinct from a fully loaded record. It happens in both the single-chain loop and the list-building loop, and the same pattern repeats in the Prescribe, Song, Drug, Reason and ExpertP readers. The literal says nothing about intent. If the offset ever moves, every copy has to be found by searching for 1000.

I'll replace the literal with (int)RecordStatusEnum.HeaderOnly. Some files have no using for that enum's container, so there I qualify it as MDGlobal.RecordStatusEnum. This only holds up if HeaderOnly really equals 1000, which I still need to check in the enum definition. Null handling and column indices stay as they are. A test should load a record and assert that XStatus equals the stored status plus 1000, so the result is unchanged.